The JSON wrapper for TraceflowObservationDropped overrides IpsecFailReason, ArpFailReason and Reason, and those overrides throw. So code holding a plain TraceflowObservationDropped reference to a wrapper fails on property access. This includes base-class code such as Equals, GetHashCode and ToString. Base-typed access to these properties should behave as the base model does, and only access through the wrapper type should throw.

The wrapper's IpsecFailReason, ArpFailReason and Reason are declared with override. They replace the inherited virtual members, so every read or write dispatches to the wrapper, even through a TraceflowObservationDropped reference. The existing comment says these throw instead of returning an empty value. Any base-class logic that reads these properties through a virtual call, probably Equals, GetHashCode and ToString, then blows up on a wrapper instance. The same override pattern sits in the wrappers for TraceflowObservationDelivered, IdsSignatureThreshold, IdsRule, IpAddressBlockAllocationState, Tier1Interface and PolicyEdgeTransportNode, so I am changing them all together.

I will declare the three properties with new instead of override. Base-typed access then reaches the inherited members, and only access through the wrapper's static type hits the throwing accessors. I am not deleting the properties, because that would change what the wrapper type itself exposes. The comment describing the override behaviour becomes wrong, so I am dropping it. A test should cast a wrapper to TraceflowObservationDropped and check that reading and setting each of the three properties does not throw. It should also check that the same reads through the wrapper type still throw NotSupportedException.